The report classes in DALROTIX build their column layouts through a helper named MELMELIAReportLayout. Its name is unclear and says nothing about what it does, so anyone reading or adding a report has to guess. The helper should have a plain, descriptive name, and every report should use it, with no change to column titles, bindings, widths, formats or report output.

Each report's InitializeComponent makes one call to MELMELIAReportLayout.List. The call passes the report, a data member name such as "RequiredData", "MasterData" or "ComponentTable", and a title. It then passes a set of MELMELIAReportLayout.ListColumn values, each with a header, a bound field, a width and sometimes a format string such as "{0:n2}" or "{0:d}". The calls themselves are fine. The problem is only the helper's name, which tells a reader nothing about what the class does. I want ReportListLayout, because the class lays out list-style reports and that name says so. I am renaming the type rather than adding a wrapper or alias. A wrapper would leave two names for one thing, and the odd one would keep turning up in new code.

This is a pure rename. Every argument stays exactly as it is: data member names, titles, headers, field names, widths and formats, including the odd "_ComponentData_DoNotUse_" member. The helper class itself must be renamed too, along with its nested ListColumn. I also need to search the whole project for any other uses of the old name. A clean build is the main check. Rendering a couple of these reports and comparing their columns with the current output would confirm that nothing changed.